The 刷新 button under the trade lists on 篮子交易 (证券 and 两融) goes grey and stays grey when it is clicked while today's data is still syncing or the user is not logged in. Nothing ever re-enables it, so the user cannot refresh again. The button should stay usable in those cases and be disabled only while a refresh is actually in flight.

Right now ReloadForCurPage sets btnRefsh.Enabled to false before anything else. Then it checks StockTdLogined and the StockTodayQryFlag cqc_trade/trade flags. Only the branch that raises TradeRefsh_DoubleClicked leads to an answer that runs ReLoadBtnResfhStatus and turns the button back on. The early return when not logged in, and the still-syncing path, leave the button disabled for good, even though the existing comment presents that as intended. The fix is to move the disable into the branch that raises the event, so only a request that is really sent disables the button. I'm not adding a re-enable in the other branches: there the button was never touched, so moving the disable is simpler.

The same pattern is copied in the other trade display controls: a second stock one and two credit ones that use btn_Refsh and the CreditTodayQryFlag checks. All of them need the same move. A test should open 篮子交易 for both modules, clear the query flags, and click 刷新. It should then assert that only the "当日数据同步中..." message appears and that the button is still enabled.